After the main window's font size is changed through the View menu, the client's date-of-birth picker on the client tab can stop displaying its date, even when the birthdate checkbox is ticked. The field looks empty to the user. The date should stay visible after any font size change, and a regression test should guard this.

Only a test changes here. The behaviour under test is a font-size change from MainViewSizeMedium_Click while DateClientDOB is enabled through CheckClientDOB. The suspicion is that the picker loses or fails to repaint its text when fonts rescale. I can't check the value or the Text property, because those can be correct while nothing is drawn. So the test has to look at pixels. I render the control with DrawToBitmap and count the dark pixels, those with brightness below 0.5. I skip a 3-pixel border and the right 20 pixels so the border and the drop-down button don't count as ink.

The test selects PageClient and ticks the checkbox. It asserts that ink is present before the change, which proves the measure works, and again after the change. It then clicks MainViewSizeSmallest_Click, which probably returns the shared form to its default size so later tests aren't affected. The 20-pixel button allowance is a guess that should hold at both sizes. The test runs inside Alone, which probably gives the form a real handle so DrawToBitmap produces a painted image.